In the loop that walks the spy-number hits and builds the report rows, the variable for the current hit is named in the plural, "uscite", though it holds a single hit. Its name is almost the same as the collection it iterates, `usciteNumerospia`; the two differ only in the case of one letter. This makes the long string-building lines hard to read and invites mixing up the item with the collection. The loop variable should have a singular name that plainly means "this one hit". Behaviour, counters and report output must stay exactly as they are.

The loop iterates `_statisticaMetodo.usciteNumerospia`, one `Sortita` per spy-number hit that survived the last-cases trim. For each hit it collects the matching ambata occurrences by `DataRiferimento`. It evaluates each head-plus-pairing ambo and the full lunghetta through `eng20.ValutaPrevisione` and increments the counters. It sets `idxEstrazioneConVincita`, decides between `casiVincenti` and `previsioneInCorso`, and finally adds a row to `dataGridView1`. The current hit is used all through the loop body: its `Data`, `IdxRuota`, `IdxRuotaDue`, `Numeri.Key` and, most often, `IdxEstrazione` for the colpo offset written into each line.

The problem is the name of that variable. It is `usciteNumeroSpia`, a plural noun, while the collection is `usciteNumerospia`. They differ only in the capital "S". When I read something like `sortitaAmbi.IdxEstrazione - usciteNumeroSpia.IdxEstrazione`, nothing tells me at a glance whether I am reading one hit or the list. It is also easy to type the collection where the item was meant. IntelliSense would put both next to each other, and the compiler would only catch the mistake when member access happens to fail. The singular `uscitaNumeroSpia` says what the variable holds and no longer looks like the collection.

I could instead rename the collection, or switch to `var` and a short name like `hit`. Renaming `usciteNumerospia` would touch `_statisticaMetodo`'s type and every place that fills or reads it. That is a larger change with more risk, and the plural is correct for a collection anyway. A short English name would not match the Italian naming used across the method (`sortitaInStatistica`, `elementoPosizionaleAmbate`, `numeriGioco`). Making the item singular is the smallest change that removes the confusion and keeps the style.

The rename is purely lexical, but I still want to check a few things. No other local or parameter in this method may already be called `uscitaNumeroSpia`, because a clash would fail to compile, and a field of that name would be silently shadowed by the loop variable. Every use inside the loop body has to change, including the ones nested in the ambata `if`, the ambo loop, the four lunghetta loops, the `else if` that compares `IdxEstrazione + numColpi` against `idxEnd`, and the `dataGridView1.Rows.Add` call. The name has loop scope, so I expect nothing outside this `foreach` to need changing. Other files do not depend on a local name.

Nothing about the logic moves. I am deliberately not touching the counting behaviour the comments describe: `ambateUscite` still increments once per matching occurrence. `previsioniGiocabili` is still set from the collection count before the loop. The five grid cells keep their order, which matters because the export reads them by position. A search for any leftover `usciteNumeroSpia` with the capital S after the edit confirms that no use was missed. Because the collection's spelling differs in case, a case-sensitive search keeps the two apart.

There is no new behaviour to test, so the point of a test is that output stays the same. Running the method over a fixed archive and range, before and after, should produce identical `dataGridView1` rows and identical counts: `ambateUscite`, `ambiUsciti`, the lunghetta counters, `casiVincenti` and `previsioneInCorso`. Including a hit whose window runs past `idxEnd` would also exercise the in-progress branch.